The manager class in Assets.Code.Manager carries a long block of using directives it no longer needs: UI, animation, event, state, configuration, save, widget and deck namespaces, plus a ListExtension alias. Trim these so the file declares only the namespaces it depends on. This cuts noise and leaves the file less tied to namespaces that are being moved around.

The file now imports many namespaces: UI.Screen.Gameplay, AnimationService.Services, RentaBex.Bang.Domain.Gameplay.Events, RentaBex.Bang.Logic.Gameplay.States, several RentaBex.WelviNor.Plugin namespaces, Assets.Code.Domain.Gameplay, Assets.Code.View.Widget, UI.View and UI.View.Deck. It also defines a ListExtension alias. As far as I can tell, the class body draws only on RentaBex.Bang.Logic.Gameplay, the WelviNor GameState namespace, Assets.Code.Model and Model.Cards, Assets.Code.View, DG.Tweening, TMPro and Unity. Other files in the same effort are dropping stale imports too, and some types are moving, for example the carousel selection mode enum and the new persistence interface.

I want to remove only directives, not touch any code, so behaviour stays the same. The risk is a type or extension method that resolves quietly through one of these namespaces. Removing the ListExtension alias would break any call that names it directly. Extension methods are easy to miss, so I still need to check that DOTween and list helpers resolve. There is no runtime test for this. The check is that the project compiles cleanly in Unity with no missing-type errors after the cleanup.